The demo scene no longer builds: its SnazzyTextShader constructor call still passes a `rate` argument, but the shader's parameter is now named `speed`. The call should compile again with the same animation pace. Several demo files also carry unused `using` directives that clutter them and should go.

The scene's setup code creates `snazzyShader` with an empty string, 14, the console window's width and height, and a named argument `rate: 1.0f`. Since the shader's parameter is now called `speed`, C# rejects the named argument and the scene fails to compile. I keep the value at 1.0f and only change the name to `speed`, so the animation behaves as before. Renaming the parameter back to `rate` would fight the shader's current wording, and switching to a positional argument would break silently if optional parameters are reordered later. I should still search for any other callers that pass `rate:` by name.

While I'm in this file, the `Lanrono.Extensions` import looks unused, so I drop it. The other demo files get the same import cleanup. The check is simply that the demo builds and the text shader animates at the same pace.